The texture-stitching routine is hard to follow because of its local names. The overlap between the last two pages is held in `mreHeight`, which says nothing about what it means. Each piece's pixel array is called `getPixelLeft`, although it holds the whole piece and not a left part. The comments repeat `mreHeight`. I'd like the names and comments to state what the values are, so that the page-offset and cropping logic reads clearly. The stitched output must not change in any way.

Today the routine subtracts the content height from the summed piece heights and takes the absolute value. The comment gives an example: three 400-pixel pieces over 1000 pixels of content leave 200. It then allocates a `Texture2D` of `width` by `realHeight` and loops over the pieces. For every piece after the first, it moves `posy` up by the previous piece's height. When `i == 1`, that step is reduced by the overlap. When there is only one piece, the loop copies the pixels from index `width * overlap` onward and writes `height - overlap` rows. Otherwise the first piece is written with `height - overlap` rows from its full pixel array. All of this is correct in intent. The difficulty is only reading it: `mreHeight` has no clear meaning, and `getPixelLeft` reads like a method call, or like something about a left half.

I'm renaming the two locals to `overlapHeight` and `piecePixels`. I'm also rewording the comments that mention the old name, so the comments and the code agree. A wider restructuring is tempting, for example pulling the single-piece branch into its own method or computing each row offset up front. I'm keeping this a pure rename so nothing about the offsets or the crop can shift by accident. Any change to the logic belongs in its own piece of work. The same kind of cleanup is going into a few sibling files: `postfix` becomes `langPrefix`, `indleTextures` becomes `idleTextures`, and the counter `sb` becomes `charIndex`. Those are also local renames with no change in behaviour.

Every use of each name is inside this method, so nothing outside needs updating. I still need to check that no commented-out code or log string refers to the old names. The `//关键代码` markers and the Chinese comments stay as they are. Only the English comments that named `mreHeight` get reworded.

The property a test should pin down is that the output is byte-identical. Stitching three 400-pixel pieces over 1000 pixels of content should give the same pixels in rows 0–199, 200–599 and 600–999 as before. A single 400-pixel piece over 300 pixels of content should still drop 100 rows. The code should compile cleanly and produce the same textures. That is the whole acceptance bar for this change.